On sales and purchasing documents that carry revision columns, entering an item in a row does not fill in a revision. Users have to pick one by hand every time. Picking a revision from the revision chooser also does not reliably write the code and name back to the row. Even when the cells do change, a document that was in OK mode stays there, so the chosen revision is never saved. What I want: entering an item fills in that item's first valid revision and its name, and a revision picked from the chooser lands in the row and can be saved.

The handler already knows which forms carry revisions (FormsWithRevision) and opens a revision chooser from OnValidateAfter with the Revision_CFL type. Nothing consumes that chooser's result, though. The handler also has no routine that puts a default revision into a row once an item code is present. The worker started by OnChooseFromListAfter receives an InnerItemEventDetails, but that class only has settable properties. Building one means setting form, form type, item UID, first row and row count one by one. I'll add a constructor that takes those five values so the chooser path can create it in one step.

For the default, I'll query GetValidItemRevisions("", itemCode) on ItemDetailsBaseQuerties and take the first row's Code and Description. The query's row order therefore decides which revision is the default. I won't add my own ordering here, because "valid revisions" is already defined by that query. An empty result or any exception gives empty strings instead of an error, so a bad lookup never blocks data entry. I'll write a version with an out parameter for the row writer and a tuple-returning version with the same semantics.

Writing the row needs care on three points. First, the item code sits in column "1250000001" on forms 1250000100 and 1250000102 and in column "1" everywhere else, so the lookup column has to branch on FormTypeEx. Second, I'll only write U_Revision and U_RevisionName when those columns are visible. Third, SetCellWithoutValidation moves focus, so I'll capture GetCellFocus first and restore it afterwards, ignoring any failure from restoring. An empty item code means nothing is touched. The form is frozen during the update and unfrozen in a finally block, and other errors go to ExceptionHandler.RegisterErrorAndDisplay.

For the chooser result I'll override OnDataSelectionAfter and act only when the master form type is in FormsWithRevision, Values is not null and the type is Revision_CFL. An empty selection returns immediately. Only the first chosen row is used, taking its U_Code and U_Description. The form may have been closed while the chooser was open. So I'll look it up through ConnectionHolder.Application.Forms.Item inside a try, and return silently if that fails. The key fix is the form mode. Writing cells without validation does not move the form out of fm_OK_MODE, so I'll set fm_UPDATE_MODE explicitly when the form is in OK mode; without that, the chosen revision cannot be saved. That needs the Connection and DataSelector usings. I'll also add an instance constructor that initializes tempRevisions, plus an empty OnKeyDownAfter override.

Other places still need a look. Whatever currently fires after an item is entered has to call the default-setting routine with the right row. That is probably the validate handler or the chooser worker, and I still need to check which. I also need to confirm that OnValidateAfter passes the matrix UID and row through the chooser so that evargs.ItemUID and evargs.Row arrive intact.

A test should pin down these points. The first valid revision's code and name land in the row. An item with no valid revisions, or a failing query, leaves both cells empty without an error. A hidden revision column is not written. The item code comes from "1250000001" on the two special form types and from "1" otherwise. A chooser selection writes both cells and turns OK mode into update mode. An empty selection, or a closed form, does nothing and raises nothing.